The set of recipe requirements on Requirement_GetAmount is named just `Trinket`, which reads like a single item or a flag rather than a collection of Piece.Requirement entries. I want it renamed so call sites clearly show it holds the trinket recipes' requirements, with no change in behaviour.

Requirement_GetAmount keeps a static HashSet<Piece.Requirement> called `Trinket`. Its Postfix uses it to skip any requirement that isn't from this mod's recipes: it returns early when qualityLevel is at most 1, when the set is empty, when Levels.Enabled is false, or when the instance isn't in the set. Elsewhere the set is cleared during the rebuild, filled in CollectRequirements from each matching recipe's m_resources, and named in a comment about upgrades being off. At the fill site in CollectRequirements, `Requirement_GetAmount.Trinket.Add(req)` suggests a trinket rather than a set of requirements. I'm renaming it to `TrinketRequirements`.

I'm keeping the same type and the same static location rather than moving the set out of the patch class, because the Postfix's Count and Contains checks should stay next to their data. The rename has to reach the declaration, both uses in the Postfix, the Clear call, the Add in CollectRequirements and the comment text. It's internal, so probably no outside code uses the name, though I'll search to be sure. Behaviour doesn't change, so a test only needs to confirm the build passes and that upgrade costs above level 1 still apply to trinket requirements and to nothing else.